Pressing Enter in a single-line box that requires Enter is converted into a Down keystroke, but nothing then moves the focus, so the user stays in the same field. Enter in such a box should advance focus to the next field, as data-entry users expect.

Right now the key-down handler in the text box control calls SendKeys.Send("{DOWN}") when Enter arrives. The comment says the key handling that follows decides which field gets focus next. In practice a single-line box does not move focus on Down, so the cursor stays put. The existing test only checks that the keystrokes are sent in order. It never checks where focus ends up. The fix belongs in the same handler. When m_RequireEnterEvent is set, the box is not Multiline, the key is Down and there is a Parent, I call Parent.SelectNextControl forward. Keeping the movement on Down means the Enter-to-Down translation still means something. It also means a real Down press moves focus the same way.

Multiline boxes must keep Down for moving between lines. That is why the Multiline check is there, and the Parent null check guards a box that is not yet placed. I am updating the comment and renaming the test to describe the new behaviour. The test adds a check that sends Enter to the focused single-line box, pumps messages, and asserts that form.ActiveControl is the multi-line box that follows it.